The about-window adapter marks every simple property with a trimming warning attribute, including ones that only return fields or fixed link strings. This floods callers and analysers with false trimming warnings. Only members that really depend on unreferenced code should carry the warning.

Right now every property on this adapter has RequiresUnreferencedCode with the message "Trimming is not supported, app will fail at runtime." Most of them do nothing that involves reflection. AppName and Version return private fields. Eula, UserGuide and ReleaseNotes return constant URL strings. Copyright reads viewModel.Copyright and replaces ". " with ".\n". Because the attribute is on all of them, every caller of any of these properties inherits a trimming warning. That hides the members that actually need attention. I am taking the attribute off these six properties. I am leaving the one that follows them alone, because I have not confirmed it is trim-safe.

Copyright needs a closer check. It goes through viewModel, so I should confirm that the Copyright getter on that type is not itself annotated. If it is, the analyser will raise a warning here instead. Callers in other files that suppressed or propagated the warning only because of these properties can probably drop that handling too, and I will look at them. A trimmed build with trim analysis enabled should show no warnings that come from these six properties.